Two problems show up when working with decoder configuration variables. Reading a value for a decoder that has no car assigned throws instead of returning a value. Writing a partial-byte field uses 0 for the untouched bits when nothing is pending or read from the device, which wipes them out. The untouched bits should instead keep the decoder's stored default, the way full-byte handling already does.

The getter decides whether to read synchronously from the device. The test is AutomaticReadConfigurationVariable, or else Decoder.Car.CommandStation.PowerMode == 2 together with IsSupportingRailcom. When the automatic flag is off and Car is null, that dereference throws, so a decoder not yet tied to a car can't show its CVs. I'll add a Car != null guard inside the second condition so it short-circuits. With no car, the getter skips the device read and falls through to the cached and default path. I won't catch the exception, because the null is an expected state.

In the partial-type setter, the base byte comes from Temporary, else the device value, else 0. The comment says this differs from GetFullByteCV on purpose, but the result is that other bit fields are silently zeroed. I'll seed storageValue from storage.Default before the Temporary and device checks and rewrite the comment to match. Tests should cover two cases: a getter with Car null and automatic read off, and a partial write with no temporary or device value that keeps the default's other bits.